The right-hand column of buttons in the connection window ("Desconectar" and "Importar raciones") reaches further right than the rest of the layout and probably gets clipped at the window's edge. All buttons should sit fully inside the window and line up with the status area below.

Every control that `Agregar` gives text to gets a fixed size of 170 by 28. The left buttons start at x 12, and the right column starts at 195, so the right buttons end at 365. The status label below is 12 plus 340, ending at 352. The right column therefore overshoots the status area by about 13 pixels, and that is probably what crowds the form's right edge. I would rather tighten the buttons than widen the form, because the form's size needs checking elsewhere and the status width was already chosen to fit. So I will shrink the shared button width to 165 and move the right column to 188. The right edge becomes 353, close to the label's 352, and a gap of 11 pixels stays between the columns.

Since the size lives inside `Agregar`, every texted control shrinks together, and the left column stays aligned. Controls added without text, such as the status label and the password box, keep their own sizes. The main risk is the longest caption, "Importar lugares de trabajo", which must still fit in 165 pixels at the form's font. I need to check that visually. A useful check is that `button_importarRaciones.Right` does not exceed the form's client width.